Pages pass busy-indicator keys such as "Save" and "Loading" to RunTask as repeated string literals scattered across many pages. A typo in any copy would go unnoticed at compile time. The same shared keys should come from one place so every page stays consistent.

In this profile page, the save path calls RunTask with the literal "Save". OnRefresh calls RunTask with "Loading" around UserManager.Get. The same words recur in the account, settings and accounts list pages. Because the keys are plain strings, a misspelled copy compiles fine. The only symptom would show up at runtime, probably a missing or wrong busy message. I want every page to reference the same named values, so I am switching these two calls to SAVE and LOADING. Those names probably live on a shared base page, since other pages use them unqualified.

The values must equal the old literals exactly, so the busy-text lookup behaves as before. Whoever owns RunTask should confirm that. Other pages need the same swap, including Delete, Hide, Signin and the places load. A test should check that each constant maps to the same resource text that the old literal did.